The UDP output test, like several other UI tests, fakes mouse hover on a label by spelling out a long reflection call to the form's private handler each time. That noise is hard to read and easy to get wrong. The hover steps should read as plainly as a click.

In the UDP test, hovering over lblUDPOutput is simulated inline. It looks up lblUDPOutput_MouseEnter or lblUDPOutput_MouseLeave with the NonPublic and Instance binding flags and invokes it with the label and EventArgs.Empty. The OmniRig, TCI and TCP CAT tests repeat the same chain for LblRadioInterface_MouseEnter. The Ui module already has a Click helper that hides reflection for OnClick. I want a sibling helper that takes the target form, the handler name, the sender and the EventArgs and does the lookup and invoke. Then each call site collapses to one line.

Behaviour must stay identical. The call still runs inside [Do] so the handler fires on the UI thread. It gets the same sender and args, so the assertions that the text becomes "127.0.0.1:" plus the port and then goes back to "UDP-Out" keep the same meaning. A misspelled handler name still fails with an exception from the null method, as it does today. No new test is needed. The existing UDP assertions pin down that hover enter and leave still swap the label text.